When the wrong-answer setting gives a second try with scoring (mode 1) and every row of a batch is answered correctly on the first attempt, the batch ends without storing any result. The repetition counters and next query dates of those words never advance, so the same words keep coming back. Also, once a run ends with "Alle Vokabeln abgefragt.", the cancel button stays active, which probably keeps the settings dialog and the vocabulary list locked. A fully correct batch should be saved in mode 1, and a finished run should leave the program free for settings and list editing.

In the check routine, after the answers are compared, the save decision runs before alle_richtig is computed. Modes 0 and 2 save on the first attempt. Mode 1 saves only when zweiter_Versuch is True. The later branch ends the batch when alle_richtig is True, so in mode 1 a batch that is all correct on the first pass never reaches a second attempt and is never saved. That is the cause of the missing updates.

The fix is to compute alle_richtig first, then widen the mode 1 branch to (zweiter_Versuch Or alle_richtig). That covers exactly the case where no second try follows. I could instead save whenever the batch ends, but that would change the timing for modes 0 and 2, which already save on the first attempt. For mode 2 it would store the result twice. Keeping the existing And/Or precedence for the first branch and adding only the parenthesised condition leaves those modes alone. inaktive_Zeilen_deaktivieren moves below the save so the order stays as before. Any row that is wrong still leads to a second try, and the save happens there as it does today.

In the "Alle Vokabeln abgefragt." path, the code resets the button text and re-enables cbDeutsch. It should also disable btnAbfrage_abbrechen, because its enabled state probably gates the settings and list menu entries. I still need to confirm that in those handlers.

A test should use mode 1 with a new word and one in Fach 7 under review, answer both correctly, and check the following: the only message is the end notice, the cancel button is disabled, settings and the vocabulary list open without further messages, house is stored in Fach 1 with a query date, and the Wdh_En of tree becomes 3.